The tuple totals grid in the XBRL UI crashes in two situations. The first is building a totals column when there is no cell tag. The second is editing a value on the add row while the cell is empty or holds a non-decimal type. Totals should still update, and empty values should count as zero instead of throwing.

There are two fragile spots. When columns are set up, after the header width is set to 120, SetTupleTotalsCell is called with cellTag even when cellTag is null. It probably dereferences the tag, so a column without a tag fails. I'll call it only when cellTag is non-null and leave the column otherwise unconfigured. Whether such columns should get any default totals cell is something I still need to look at.

In the cell-update handler, the add-row value is passed to UpdateColumnTotal through a direct (decimal) unbox. That throws when the value is null or DBNull. It also throws when the boxed type is int or double. I'll guard against null and DBNull and use Convert.ToDecimal. Non-add rows still pass 0. A test should edit the add row with an empty cell and with an integer value, and check that the totals come out as 0 and as the converted amount.